When a device row is dragged from a merged-row grid onto the capillary AC panel or the temperature source panel, nothing happens. Only drags from a plain DataGridView fill in the addresses. Drops from the merged grid should fill them the same way.

The panel's DragDrop handler reads the Tag to choose the target, with "1" for capillary AC and "2" for temperature source. It then acts only when GetDataPresent(typeof(DataGridView)) is true. Drag data in WinForms is keyed by the exact runtime type of the object placed in it. When the source grid is a RowMergeView, which is probably a DataGridView subclass, the data is stored under that type. The check fails and the drop is silently ignored.

I'll accept either format in the condition. I'll fetch by DataGridView first, and if that yields null I'll fall back to GetData(typeof(RowMergeView)) cast with "as". The rest of the row-walking logic then runs unchanged on the grid. The same gap exists in the floor-heating/temperature-source handler and the fresh-air/temperature-source handler, so those need the same fix. A test should drop a RowMergeView onto each tag and confirm the addresses are filled. It should also confirm that plain DataGridView drops still work.